A new logging interface named ILogger now sits in the Dalrotix.Common.Logging namespace. Where that namespace is imported, RepeatedEventLog's unqualified ILogger references become ambiguous with Serilog's or bind to the wrong type. The class should keep taking and storing Serilog loggers unambiguously, so the build succeeds and behaviour stays the same.

RepeatedEventLog's public ShouldLog method takes an ILogger. So does the nested Counter class, in its primary constructor and its stored Logger field. These have always meant Serilog's logger. Now there is a project-local Dalrotix.Common.Logging.ILogger with only Configure, Debug, Error and Fatal. If the file imports both namespaces, the bare name is ambiguous and will not compile. If it picks up the local one, the counters' reporting calls probably need members the new interface lacks. I am fully qualifying all three uses as Serilog.ILogger. The other options are a using alias or moving RepeatedEventLog onto the new interface. Qualifying makes the intent plain right where the type is used, and it changes nothing about how events are deduplicated or counted.

Callers still pass Serilog loggers, so they should be unaffected. Other files with the same collision probably need the same treatment. For testing, I want to confirm that ShouldLog still returns true only for the first occurrence of a cause when given a Serilog logger, and that it still throws on a null logger or template.